Several private helpers in the Tatra instrument code name their main local variable `value`, whatever it actually holds. In the two frequency-index lookups it is a success flag. In the ModelElement-to-Vecfun converters it is a whole vector of keys or values. This is confusing, especially where `input[i].Value` sits on the same line as a local called `value`, and it makes it harder to reason about the early-exit loops. I want these locals renamed so each name says what it holds, with no change in behaviour.

Today both frequency-index lookups use a `bool value = true` that holds the result of `_electricalFirmwareTatraInput.getFrequencyIndex`. It also serves as the loop guard: iteration stops once a frequency is not found, and the method returns that same flag. The first overload takes a `frequencyHz` with `GetLength` and `.array`. The second takes a `double[]` and allocates `toneIndex` itself. In the three converters, `LF_ConvertModelElementToVecfun`, `LF_ConvertModelElementKeyToVecfun` and `LF_ConvertModelElementValueToVecfun`, a `Vecfun` named `value` is built from the ModelElement array and returned.

The trouble is naming only. A flag called `value` reads like data, so the condition `value != false` doesn't say "stop on the first miss". In the converters, a local `value` filled from `input[i].Value` invites misreading, and in the key-only converter it actually holds keys. I'll rename the flag to `found`, the key vector to `keys`, and the value vectors to `values`. I'm not restructuring the loops, for example into a `break` or replacing `!= false`. This should stay a rename, easy to review, with behaviour provably unchanged. The "must be from electricalFirmware" comments stay as they are.

Edge cases stay exactly as they are now. An empty input still returns `true`, because the flag starts true and the loop never runs. On a miss, `toneIndex[index]` is still written with whatever `indexInternal` holds after the failed lookup, and then the loop exits. Both of these are existing behaviour, and the rename doesn't touch them. `LF_ConvertModelElementToVecfun` keeps its `out keyHz` parameter, and `keyHz` is already well named.

All the renamed identifiers are method-local, so no callers or other files need changes. I just need to make sure each method's `return` uses the new name. I also need to check that no other local in these method bodies already uses `found`, `keys` or `values`. Any existing tests for these helpers should pass untouched. If I add coverage, it should pin down three things. First, that lookup returns false and stops at the first unknown frequency. Second, that an empty array returns true. Third, that the converters copy keys and values into matching positions of the resulting `Vecfun`.